Each test run leaves its temporary data directory behind in the system temp folder, so leftover "reset-tests-…" directories pile up across runs. When the test site shuts down, its data directory should be cleaned up. The port number should also be defined in one place instead of being repeated.

The Site fixture builds a unique DataDir under the temp path, creates it, and launches start.sh through bash with PORT and DATA_DIR set. Dispose sends SIGTERM to the server and waits for it to exit, but nothing ever removes DataDir. Every fixture instance therefore leaves a directory behind, and these accumulate. I plan to delete the directory recursively in Dispose, after Server.WaitForExit returns, so the server has stopped writing its database file there. Deleting it earlier could race with files the server still holds open. One edge case: if the directory is already gone, Directory.Delete throws. That probably cannot happen here because the constructor creates it, but it is worth keeping in mind.

While I am here, the literal 18080 appears both in Address and in the PORT environment variable. I will pull it into a private Port constant and build Address from it, so the two cannot drift apart. A test should check that DataDir no longer exists after Dispose.